The page that configures a single escalation trigger rule for a watch item's alarm is hard to read and brittle. Every use of the master page repeats a cast to WebWatchBot. The fallback values for a missing alarm type and a missing interval unit are bare 0 and 1, so a reader cannot tell what they mean. The sibling escalation-rules page has the same unexplained literals. Make both pages read cleanly, with the defaults stated by their meaning and master-page access without the repeated cast. Behaviour must stay exactly the same: same defaults, same queries, same error messages.

Right now every database call on this configure page goes through ((WebWatchBot)Master). That covers loading the existing rule, finding the highest alarm amount, the UPDATE and INSERT, the lookup for the new WatchAlarmId, and the duplicate-amount check. The same cast also wraps every write to ErrorMessageText. On top of that, the fallbacks in Page_Load are bare literals. m_nAlarmType drops to 0 when the AlarmType query-string entry is missing. m_nIntervalUOM starts at 1 and is set back to 1 when intervalUOM is missing. A reader has to know that 0 means a trigger alarm and 1 means seconds.

The cast is there because the code treats Master as the plain MasterPage type. The sibling settings pages, such as the DNS and process settings, already call Master.m_oDBCore and Master.ErrorMessageText directly. So the typed master is probably already available to pages in this folder, most likely through a MasterType directive in the markup. I still need to check that this page's .aspx declares it too. If it does not, the bare Master references won't compile. Once that is confirmed, dropping the cast in every call site is mechanical and leaves each call and its error path the same.

For the literals, I'd rather use the enums that already live on WatchItem in MelneTro.WebWatchBotObjects than add page-level constants. The process settings page is moving to WatchItem.WATCH_TYPES.PROCESS in place of 13 in the same spirit. Keeping one source for these meanings means the configure page, the advanced page and the service side agree. That needs a using for MelneTro.WebWatchBotObjects here. It also needs casts to int, because the fields and the SQL format arguments are ints. The field initializer and the missing-parameter fallback for m_nIntervalUOM both become (int)WatchItem.INTERVAL.SECOND. The alarm-type fallback becomes (int)WatchItem.ALARM_TYPES.TRIGGER.

The edge case that matters is numeric equivalence. This only keeps behaviour if SECOND really is 1 and TRIGGER really is 0. I'll check the enum definitions before relying on them. If either has a different underlying value, the defaults change silently. That would affect the type = {n} filter in the MAX(alarmAmt) and duplicate-check queries, and the values written on INSERT. The page still parses Request["AlarmType"] and Request["intervalUOM"] with Convert.ToInt32, so a missing value reads as 0 before the fallback applies. That order stays the same. The unit saved to the database is still intervalUOM.SelectedIndex + 1. I'm leaving that as is, since it is a different mapping from the default.

The advanced escalation-rules page passes alarmType, interval and intervalUOM through to this one in its redirect. So it gets the same two replacements to stay consistent. I'll also drop its needless (TableRow) cast around EscalationRulesGrid.SelectedItems[0], assuming the selected item already exposes Cells. While tidying the settings pages, I'm renaming the query-string locals there (s, lSql) to sql for a uniform style. That is purely a rename.

For verification, I'd open the configure page with and without the AlarmType and intervalUOM parameters. Without them, the type written on INSERT and used in the MAX and duplicate queries should still be 0, and the carried-through unit should still be 1. Editing an existing rule and adding a new one should produce the same rows as before. A non-numeric amount should still show "Values must be whole numbers.", and a failing query should still surface GetLastError() in ErrorMessageText.